Several test classes each define their own private copy of an exception-handling stub that just records every exception it receives, and the copies are identical. We want one shared recording stub that any test can use, so the copies stop drifting apart and new tests don't add yet another one.

Right now CommandTests declares a private nested RecordingService that implements IExceptionHandlingService. It appends each exception to a public Handled list and returns true, either directly or through Task.FromResult. SettingsDialogTests and SelectionListTests each hold a nested Handler class with the same body. Because all three are private and nested, no other class can reuse them. The fix I'm choosing is to move RecordingService out of CommandTests. It becomes a top-level sealed class in the QuataTix.Tests.UI namespace, which keeps it internal to the test assembly. I'll add a short comment explaining what it does.

The two view-model test classes then drop their Handler, add a using for QuataTix.Tests.UI, and declare _handler as RecordingService. Their assertions on Handled stay the same, because the member name and its behaviour don't change. I'm moving only this stub. The other cleanups in the tests probably go toward shared helpers in QuataTix.Tests.Foundation. No new tests are needed. The existing tests still passing is the check.